When a repeatability record is saved in as-found mode, an existing as-found record for any range blocks the save and keeps the form open. Only an existing as-found record for the same range should do that. Each range needs its own as-found entry, and the cancellation state should start fresh each time the form loads.

Today the save loop walks Utilities.cr.RepeatabilityArray, and as soon as it finds an entry with AsFound set it returns early. The form stays open and nothing new is written. The check ignores Range, so once any range has an as-found record, every other range is treated as already done. I want the early return only when the existing entry's Range equals Utilities.GetRange(). That keeps the "keep existing as-found" rule but scopes it per range. I'd rather narrow this condition than restructure the loop, because the break just above it and the code that follows are probably tuned to the current flow. I'll update the comment to say "for this range".

Separately, _cancelled is probably left over from a previous use of the form. I'll reset it to false during load, right after LoadHeader().

A test should cover three cases. First, an as-found record for range A doesn't block saving as-found for range B. Second, a second as-found save for range A still returns with the form open. Third, reopening the form after a cancel starts uncancelled.